The comments on the condition-type enum aliases refer to the script generator and the rule builder with bare numbers in parentheses, "(271)" and "(278)". These numbers mean nothing to a reader of the code and will go stale. The comments should say who uses each alias without them.

Several aliases in the enum say which readers use them. ExcludeZero equals Modulus because the script generator writes divisibility tests as "x Mod n = 0" and "x Mod n <> 0". NotLike, LikeCondition and the related names exist because the rule builder and the script generator's question conditions refer to one relation by different names. The comments name those components but tag them with "(271)" and "(278)". Nothing nearby explains these tags, so they send readers looking for a reference they cannot resolve.

I will drop only the parenthesised numbers and keep each sentence otherwise as it is, including the note that in this order Mono prints Like and NotLike. That note matters because the member order controls which name is shown. No enum values, attributes or member order change, so compiled behaviour stays the same and no test has to change. I will still check the other comments for similar number tags.